On the replace-player panel, picking a row does not reliably recruit the player in that row. The swap request sends whatever avatar the preview is currently showing, so if the preview shows someone else, the wrong player joins the team. The check that skips the coin reward panel and recruit message for the bot row also compares the name against a hard-coded "BOT", which breaks once the bot's name is localized. Choosing a row should recruit exactly that row's player, show them in the preview, and recognise the bot by its localized name.

Right now ReplacePlayer highlights the selected PlayerListItem and starts replacePlayerService. It passes the teammate id from ReplacedTeamMateIndex and the id of MainMenuManager.Instance.Avatars.Preview. The doc comment even says the new id comes from the preview avatar, not the row. Nothing ties the preview to the clicked row, so the swap sends whoever the preview happens to show. That is the cause of the mismatch.

I'll read the AvatarInformation from the row's ItemData, cast to FriendsInformation, and use its ID for StartService. Guarding on the preview not already existing wouldn't fix the root problem; the row is the source of truth. So the preview also follows the row. If the row isn't already CurrentViewingElement, I call RefreshPreviewAvatar with that info before the active-element bookkeeping runs, since that bookkeeping reassigns CurrentViewingElement. When the row is already being viewed, I skip the refresh so the avatar isn't rebuilt for nothing.

In the success path, the bot check uppercases socialNetworkFriendInfo.name and compares it to "BOT". I'll compare against Language.Get(botKey) instead, so the bot row follows the localized name. This needs a botKey field on the controller holding the right key, and that key must match how the bot row's name is filled in. That still needs a look.

Tests should check three things. Selecting a row that is not being viewed sends that row's ID and refreshes the preview. Reselecting the viewed row sends its ID without refreshing. After a successful swap, a row named by the localized bot string does not bring in coinsRecruitPanel or playerDescriptionPanel.